The class holding a tournament result is called TournamentResultData1. The trailing "1" means nothing, and it makes the type look like a leftover or a duplicate wherever it appears: the server event, the status callback, the result handler's queue, the mediators and the tournament tests. Please give it a plain, descriptive name and use that name everywhere the type is referenced. Behaviour must stay exactly the same. The goal is to make the tournament code easier to read and to stop anyone hunting for a "TournamentResultData" the suffix seems to imply.

Today the tournament result payload is parsed by TournamentResultData1, whose constructor takes a JSON string and reads fields such as id. The type is used in many places. ServerEvents declares the TOURNAMENT_OVER event and TriggerTournamentOver with it. The socket handler builds one on OP_GAME_OVER. TournamentStatus builds a list of them. TournamentResultHandler keeps a queue of them and drops any result whose Id is already queued. Several MonoBehaviours handle the event with it as the parameter type. The "1" suffix carries no meaning. The fix is simply to rename the class to TournamentResultData.

I'm renaming the class rather than adding an alias or a subclass under the clean name. A second name would leave two spellings for one concept, and the event signature would still expose the old one. Since the event is declared as Action<TournamentResultData1>, every handler's parameter type has to change together with it, or the += subscriptions will no longer compile. The same goes for the generic arguments in Queue<> and List<>, the TournamentStatus callback type, and the foreach variable in the duplicate check. The file defining the class probably ought to be renamed to match too. I'll search the whole project for any other reference, such as scenes or other handlers.

Nothing about behaviour should move. The JSON parsing, the null-payload path and the Id-based dedup all stay as they are. The tests in TournamentTests that construct results from JSON only need the new type name. They already pin down the behaviour that matters: a repeated Id is not shown twice, and a result dropped by a connection break does not hold back the next one. If they compile and pass unchanged apart from the name, that confirms the rename.